Several file-set operations misbehave. When a second plan file is merged into the loaded set, airports used only by the plans already held can disappear. After opening a text set, Save File Set does not write back to the file that was opened. Loading a package without an aifp.cfg still runs the airline and callsign comparison against an empty config. A "//FSXDAYS=TRUE" header is ignored, so FSX day numbers are read as FS9 ones. All four should behave as a user expects, because each one silently corrupts or misplaces data.

There are four separate faults in the load path. In the //FSXDAYS= branch, bFSX is set from whether the line reads TRUE, and then a stray bFSX = False after sLine is cleared cancels that. So a file that declares FSX day encoding is read as FS9 and its weekly days shift. I only need to delete the reset. A test should load a set written with FSX day numbers, like the Merge set, and check the weekly days.

When merging, bMergingFPs is set but nothing marks the aircraft and airports of the plans already in listFP as used. The later step that drops unused airports from the merged file can therefore remove airports that the held plans still need. I considered handling this inside the drop step. It is simpler to call ListUsedACandAP with False for each held plan before the merge, so listUsedACs and listUsedAPs already cover them. For the package config, the Else branch compares listWork with listCfg even when listWork is empty, meaning the package had no aifp.cfg. GetCfgItem on an empty list probably yields nothing useful or fails, so I will only compare when listWork.Count > 0.

Finally, a successful text load sets sLastTextFile but never sCurrentFPFile, so Save File Set has no target for a freshly opened set. I will set sCurrentFPFile only when the load is neither a merge nor a new set. A merge must not redirect saves to the merged file. Tests should check that a merge keeps the held plans' airports, that a save after a fresh open writes back to the opened file, and that a package without aifp.cfg loads cleanly.